The UI tests that drive the "Установка" program button on the device panel are unreliable under Mono. After the test presses OK or Cancel in the parameters dialog, the click handler sometimes never returns. The test then hangs or times out waiting for the device to receive the program, or for the dialog to disappear. The tests should finish deterministically, and they should only check the device state once the whole click handler, modal dialog included, has actually completed. That way a passing or failing result reflects the feature, not a stuck message loop.

Right now ProgramButton opens the device form with OpenDeviceForm(0xB2B, 1) at whatever size the main window starts at, finds the button in flowLayoutPanel1, and each test posts program.PerformClick() to the UI thread. The OK test then waits until app.Device.LastProgram.Length > 0. The Cancel test waits until !dialog.Visible. Neither condition shows that PerformClick has returned. The handler runs a modal dialog, and the tests assume that once its result is set, control goes straight back to the handler.

On Mono that assumption fails. At the window's first size, Graphic_form keeps resizing itself without end. The resulting message stream means Mono's modal loop never gets back out of GetMessage to notice that the dialog result was set, so the handler stays stuck inside ShowDialog. To avoid that, I'll set app.Main.Size to 1270×880 before opening the device form. That layout makes the resize loop settle. Fixing the resize behaviour in Graphic_form itself is the deeper remedy, but it is production code, and this work is about making the tests trustworthy. A comment at the size assignment will explain why it's there, because otherwise it looks arbitrary.

The wait conditions need tightening as well. If the stuck loop comes back, I want the test to time out at a clear point rather than pass on a side effect. A small Click helper will post PerformClick followed by Set on a ManualResetEvent, and both tests will wait on done.WaitOne(0). In the OK case this is also stricter: LastProgram might become non-empty before the handler finishes, and the exact byte comparison should only run once everything has completed. In the Cancel case, !dialog.Visible can be true while the handler is still blocked, so the assertions that LastProgram is empty and LastCommand is not 162 could run too early and pass for the wrong reason.

The important edge case is Cancel. Nothing is written to the device there, so the event is the only honest completion signal. If PerformClick throws, Set never runs and the wait times out instead of reporting success, which is acceptable. The tests should pin down that the handler returns after both OK and Cancel. After OK, LastProgram must equal {2, 0, 0x40, 0x20, 0, 0}. After Cancel, nothing must be sent.